The homestead screenshot helper stops the build. It wraps the single land row in a list type named `ap`, which resolves to nothing. Its fake host's `Facts` property is also declared nullable, which probably does not match what the host contract expects. The project needs to compile again so the homestead shot can run.

In `HomesteadShot`, `screen.SetLand` is handed one `LandRow`, built by `HomesteadOffice.RowOf`, wrapped in `new ap<LandRow>(...)`. It is unclear what `ap` was meant to be, and it does not resolve. What `SetLand` needs is a read-only list holding exactly that one row. I'll add a small `SingleItemList<T>` in Belnozo.Core that implements `IReadOnlyList<T>`: `Count` is 1, it yields the item once, and any index other than 0 throws. Allocating an array or a `List` would also work, but a named one-item list says plainly what the call means and can be reused where one thing stands in for a list.

The fake host also declares `ClaimFacts? Facts`. I'm making it non-nullable, because the interface it implements probably declares `ClaimFacts` without `?`. Whether `ClaimFacts` is a struct still needs a look, since `?` would then change the property's type. A test should pin down that the shot builds and that `SetLand` receives exactly one row.